In the admin "add table" routine (themBan), a failure to open the database connection or to begin the transaction currently escapes the error handling. The user gets an unhandled exception instead of the usual error message box. Those failures should be reported through the same message box as other errors in this routine.

Right now themBan calls cnn.Open() and cnn.BeginTransaction() before the try block. If the server is unreachable or the connection string is wrong, Open throws outside the try. The catch never sees it, so the user gets an unhandled exception rather than the "Thông báo lỗi" message box. The lookup and the three ExecuteNonQuery calls are already covered, so only the setup is exposed.

I'll declare transaction as null and move both Open and BeginTransaction inside the try. The catch can then also run when Open failed, and transaction would be null there, so Rollback needs a null-conditional call. The finally block probably closes cnn. I still need to check that closing a connection that never opened doesn't throw. A test should point the connection at an unreachable server and confirm the message box appears with no crash. A second test should force the lookup to return no rows and confirm the rollback still happens.